Orders imported from Tray come out with wrong values in several places. When one product carries an order discount and its quantity is above one, the discount is applied to every unit. The discount percentage is worked out against the unit price as if the whole discount belonged to one unit. For company codes 286 and 300, address changes to an existing customer are lost. Kit items that get no tax line shift the tax values onto the wrong items. Note totals ignore the second tax run. The payable amount counts the full order total when receivables are not created. All of these should come out right.

The first problem is the discount for a single-product order. Today, when Order.Discount is positive and there is exactly one product sold, I set objPedidoVendaProduto.ValorAdicional to the negative of the whole discount. I also compute PercentualDesconto as the discount over pdt.ProductsSold.Price. That price is a unit price, so with a quantity of three the percentage is three times too high. If ValorAdicional is applied per unit, as the percentage against the unit price suggests, the whole discount is also taken three times. I divide the discount by objPedidoVendaProduto.Quantidade in both places and in both branches that repeat this block. I need to confirm that Quantidade is already set at that point and can never be zero.

The second problem affects company codes 286 and 300. For these codes the customer text is upper-cased, and for an existing customer (cdCliente is not int.MinValue) carregar reloads the record from the database. That reload throws away the address edits made just before, because nothing has saved them yet. The fix is to call Alterar before the reload so the edits are stored first. I also clear objCliente.Endereco before carregar, because carregar probably appends addresses to the existing collection rather than replacing it. I should check that before relying on it.

The third problem is in the tax XML. The "dado_linha" element is opened before the kit condition. When a kit is skipped, an element is left open with nothing in it, and the tax engine gets one row fewer than there are items. The mapping loop then reads tbEntradas.Rows[l] by position, so every item after a skipped kit takes the next item's row. I open the element only inside the condition and record which item indexes actually produced a line. The mapping loop then finds the row through that record and skips items that have none, instead of writing zeros or another item's values. The closing WriteEndElement must also sit inside the condition. I need to check that. When objCliente.EfetuaDescontoSTeIPI is true, the rows come from the second run. That run probably writes one line for every item, so I keep positional matching there. This is the part I am least sure of and should verify against how sw2 is built.

The fourth problem is the note totals. The second run reuses the same clsImposto instance and reloads the tables, but totalSt, totalIPI, totalICMS, totalFCP and vlTotalNota keep the values from the first run. I read them again from tbTotaisNota right after the second ReadXml, using the same column positions the first read uses. I also update the nearby comments so they no longer describe the old behaviour.

The fifth problem is the payable. valorComprasReceber is ValorTotal minus sum, but sum is only added up while receivables are created. When contaReceberLancadoIntegracao is false, the whole order total is treated as payable. In that case I sum the Payment.Value of every entry in Order.Payment, so that a total of 100 with payments of 96 gives 4. I must make sure sum is not already filled on that path, or it would be counted twice.

Tests should cover these cases. A single product with quantity 2 and a discount of 10 should give ValorAdicional of -5 and a percentage based on 5. An order with a kit item in the middle should give the right ST and IPI values on the items after it. A customer discount on ST and IPI should make the totals match the second run. With receivables off, the payable should equal the order total minus the payment sum. For company 286, an edited address on an existing customer should still be there after import, with no duplicated addresses.